When a rewarded video plays, analytics should get exactly one Show event for it, sent at Close and carrying how long the video ran. The timed handling is meant to work that way, but it is not guaranteed today, and duplicate Show events inflate impression counts. Banners, interstitials and the plain video format should keep reporting Show as they do now. Interstitials should still call back with their scene when closed.

In the ad analytics handler, a RewardedVideo Show starts a timer with GameAnalytics.StartTimer under currentRewardVideoTag. Control then falls through to the rest of the handler. The intended design is that the Show is reported once, at Close, with the duration. Probably the rest of the handler can send the Show a second time, at the moment it happens, so the dashboard would count each rewarded view twice. The fix is to return right after starting the timer, which leaves Close as the only place this event is sent. I could instead drop the report sent at Close, but that would throw away the duration, and the duration is the reason this ad type is timed at all. Returning early only touches the RewardedVideo Show branch, so other ad types and other actions keep their current path.

The test needs to pin both sides. At startup, "ad:Show:Video:DBT:" should be logged, which shows the plain video type still reports Show. The banner and interstitial assertions stay in place. For the rewarded path, I fire an MLADEvent with Show for "Test_Video" directly, because I am not sure the harness SDK raises one itself. I then run PlayVideo through to its callback. After that, Assert.Single should find exactly one "ad:Show:RewardedVideo:DBT:Test_Video" line, and RewardReceived should still be logged. I also want ShowInterstitial to call back with its scene "Test_Inter" after closing, so that regression in the callback plumbing is caught too.